The map camera can be panned with a drag, but a two-finger pinch does nothing, so players on touch devices cannot zoom the map in or out. A pinch on the map should zoom the view in proportion to how far the fingers spread or close. It should take over from any camera follow, announce that scaling has started the way a drag announces its start, and be ignored while the camera is not operable, for example while a window is open. The scripted player should also accept a "pinch" command so this can be exercised.

Today MapCamera only implements the begin-drag, drag and end-drag handlers. A drag that reaches it moves the view and sends DragStartEvent, and the _operable flag blocks this while a window is up. Nothing reads multi-touch, so a pinch has no effect. The drag handlers get one pointer at a time, so they cannot see the distance between two fingers. I plan to poll Input.touchCount and the two touches in Update rather than bend the drag path. I compute the distance now and the distance one frame earlier from each touch's position minus its deltaPosition, then scale orthographicSize by before over now. Spreading the fingers shrinks the size and zooms in. This keeps no stored distance between frames, and a touch that has just begun has no delta, so the ratio is 1.

A _scaling flag marks the start of a pinch. On that first frame I release any follow with FollowTarget(null) and send ScaleStartEvent, mirroring how a drag begins. The flag resets whenever the camera is not operable or the count is not exactly two. I guard against a zero distance so fingers on the same spot cannot divide by zero. Whether the orthographicSize setter clamps the size still needs a look. The class summary should mention pinching.

The scripted player needs a pinch command that places two touches 200 pixels apart about the screen middle and moves them by a factor in one frame. The test should spread two fingers from 200 to 400 pixels and expect the size to halve, probably from 5 to 2.5. It should then open the start-level window and check that the same pinch leaves the size unchanged.